CIMViewDomeEADefinition carries its class id only in the CLSIDAttribute and has no internal CLSID property the way related CIM classes do. Code that reads class ids this way cannot resolve it. The file also keeps an unused ReflectionExtensions alias that should go.

CIMViewDomeEADefinition is a CIMExploratoryAnalysisDefinition. Its id, B417084B-9F2D-4DAE-AC44-AC29DBF60D35, is stated only through CLSIDAttribute. Sibling CIM types across the project are being given an internal static System.Guid CLSID property. Where the native id is not known in code, they get a name-based placeholder. Here the real GUID already stands in the attribute, so I build the property from that exact string rather than using a placeholder. I keep the attribute as it is, since other code probably still reads it. The property is not marked new, because whether the base class declares its own CLSID still needs a look. If it does, hiding it would raise a compiler warning.

The file has a using alias that points ReflectionExtensions at ArcGIS.Shared.Internal.CIM.ReflectionExtensions. I am dropping it, as other files in the same pass do. I should check that nothing in the file still refers to ReflectionExtensions. A test should assert that the CLSID property equals the GUID in the attribute.